The rim-vertex loop in `Poly` stores the depth coordinate in a variable called `y`, even though it becomes the Z component of the vertex. This misleads anyone reading the mesh code. The UV loop also carries a redundant cast. Tidy both with no change in output.

In the loop that fills `vertices`, I compute `x` from `Mathf.Sin(startRad)` around `transform.position.x`, and a second value from `Mathf.Cos(startRad)` around `transform.position.z`. That second value is named `y` but goes into the Z slot of the `Vector3`, while the real Y slot takes `transform.position.y`. The polygon lies in the XZ plane, so naming it `z` makes the code match the geometry. It also avoids confusion with the actual height component. A rename is enough. Swapping the arguments or adding a helper would only move the same confusion somewhere else.

In the UV loop, `i` is already cast to float, so dividing by `uv.Length` is float division with or without the second cast. Dropping it leaves every UV value unchanged. Nothing else in the file needs to change. A test should confirm that the vertex positions and UV arrays come out identical before and after for a given radius, segment count and transform.